Time-range conversion (-stime/-etime) breaks in two ways. A Philips recording that has a segment with no timestamp, such as a PIIC iX vitals block with no parameters, can hang the search or pick the wrong segments. It should skip past such a segment, and still keep it in the output when it falls inside the range. With -dir and a time range, every file should be converted using its own segments. Every file should be written out, even when the folder holds more files than run at once. These cases need regression tests.

In FindTimeSegments, when a segment's time reads as zero, the loop hits `continue` without moving `idx`, `offset` or the stream position. It then probably reads the same block again forever, or at best gets out of step with the segment numbering. The fix is to handle that case the way a normal segment is handled: bump `idx`, add `inflater.TotalIn` to `offset` and seek there. A timeless segment then keeps its number but never sets the range bounds itself.

The -dir path has more problems. Each worker thread runs the conversion and, under a time search, writes StartTimeSegment/EndTimeSegment and then StartSegment/EndSegment. These are shared statics, so one file's range leaks into the next. StartTimeSegment/EndTimeSegment are also never reset, so a file whose range is never found inherits stale values. I want each conversion to copy the range into locals. When a time search is used, it should reset the two time statics, run FindTimeSegments and read the results, all under one lock. I choose a lock over reworking FindTimeSegments to return its bounds, because that function uses the statics in many places. The wait loop also stops once ThreadCnt reaches zero, so files still queued in fileList are probably never converted. It should keep waiting while either is non-zero. Output names come from `Replace(".Stp", ...)`, which breaks on names that hold ".Stp" elsewhere or use a different case. Path.ChangeExtension is the right tool here. Separately, giving the family flag twice should go through Exit() rather than a bare return.

In the tests, the first case writes ViridiaFile2 under an ICU_BED02 name. It runs the converter in a terminal with a single-instant range at T0+1, checks that it prints "Processed" (so it did not hang), and expects only segment "2". The second part builds a PIIC file of three iX vitals blocks. The middle block is an empty parameter list, so it carries no time. With a range from T0 to T0+1, all of "0", "1" and "2" should appear, which shows the empty block is skipped for timing but kept as part of the span.

The directory test copies two Viridia files with different layouts into 23 files. That is more than run at once, which exercises the wait loop. The files alternate so that neighbouring threads need different ranges: odd files must give segment "1" and even files "2". I also check that the sorted output names are exactly ICU_BEDnn-T0.xml for 1 to 23, which covers the extension change.

One edge case: the census test directory gains a file that is not a recording and is read before the subfolder. Its handling should not stop the rest of the scan. That test needs a look once the time-search changes land.